The item detail modal throws a null reference exception when it checks whether an upgrade is equipped, if the player's profile has no upgrade collection for that vehicle. It should quietly treat the upgrade as not equipped, so the modal opens normally instead of failing.

In ItemDetailModal_VC, the Upgrade branch sets _IsEquipped by calling equippedAddons.GetUpgradesForVehicle(GetVehicleIDForUpgrade(gameUpgrade)) and then calling Find on the result. GetUpgradesForVehicle can evidently return null, probably for a vehicle that has never had anything equipped. The other places that read it are being guarded the same way: EquipDetailView's alreadyEquipped check, and the slot-summing loops in GarageUpgrades_ViewController and sb_GarageVehicleUpgrades_View. When it returns null, the Find call throws.

The smallest fix is a null-conditional on Find. A null collection then compares as null, so _IsEquipped becomes false, which is the right meaning: nothing is equipped on that vehicle. I could instead make GetUpgradesForVehicle return an empty collection. That would be cleaner, but it touches every caller's assumptions and the profile code, so I'm guarding at the call sites to match the sibling changes. A test should open the modal for an upgrade whose vehicle has no upgrades entry and check that there is no exception and _IsEquipped is false. It should also check that an upgrade that really is equipped still reports true.